When MiviRo.exe.config has another connection string, such as "Archive", listed before ObjectsEntities, the database settings page should still fill in the database name from the ObjectsEntities entry. Only this case needs pinning down by a test. Getting it wrong would make operators re-enter settings that are already saved.

The only change is one new test. I am not touching the code that reads the config file. The existing tests cover a config with only the ObjectsEntities entry and a config with no stored connection. The risk is a lookup that takes the first `add` element under connectionStrings instead of matching the name. That lookup would still pass those tests, but on a real install it would read "Archive" and show "Arch", or nothing. Whether the current lookup matches by name still needs a look. The test decides it either way.

The new test builds a config where an "Archive" entry comes first. The ObjectsEntities entry follows it, holding an entity connection string with the metadata, the provider and an escaped provider connection string. SecurityElement.Escape keeps the embedded quotes valid XML. The test then opens Form1, takes the ConfigDB page from the first tab, and asserts that txbDatabasename reads "PlantDB".